Ads only work on Android today. The AdMob banner, the AdMob interstitial and the Unity Ads initialization all use the Android IDs no matter which platform the game runs on. An iOS build therefore requests Android ad units and starts Unity Ads with the Android game ID. Each ad component needs a separate iOS identifier that a developer can set in the inspector, and the iOS identifier must be used when the game runs on an iPhone. Android behaviour stays as it is. Tests should check that iOS IDs are chosen on iOS.

Right now `CalneniaAdmob.RequestBanner` always builds its `BannerView` from `bunnerIdAndroid`. `RequestInterstitial` always builds its `InterstitialAd` from `interstitialIdAndroid`. `CalneniaUnityAds` always calls `Advertisement.Initialize(tagAndroid, false)`. There is no per-platform branch, so an iPhone build sends Android IDs to the ad networks. That means no ads, or wrong attribution, on iOS.

The fix is to add an iOS field next to each Android one: `bunnerIdIos`, `interstitialIdIos` and `tagIos`. The misspelled "bunner" prefix stays so the naming matches the existing banner field. The ID is then picked at the point where it is used, by checking whether `Application.platform == RuntimePlatform.IPhonePlayer`. I prefer a runtime check over `#if UNITY_IOS` conditional compilation because the test harness drives the scene through a fake `Application.platform`. A runtime check lets one test build exercise both branches, while compile-time symbols could not be switched from a test. Any platform that is not an iPhone, including the editor, falls back to the Android ID, so Android and existing setups behave as before.

Setting the platform in a test probably relies on `Application.platform` being writable in the test stubs. I need to check that the fake allows this and that it resets between tests. Otherwise other tests that expect "inters-id" or "banner-id" might see the iOS value. The Unity Ads branch only reaches `Initialize` inside its supported-platform condition, so that stub has to treat the iPhone as supported for the new assertion to pass. There may be other places that read the Android fields, such as Tapjoy or other components. I should search for every use of `tagAndroid`, `bunnerIdAndroid` and `interstitialIdAndroid` to be sure nothing is missed.

In the tests, the shared `Admob()` helper gets both iOS IDs, so every test has them available. The interstitial test switches to `IPhonePlayer` and now expects "InterstitialAd inters-ios: shown" and "blank ad loaded". The 300-second throttle checks stay the same, with the shown count still 1 after 299.8 seconds and 2 after another 0.2. The hint-video test also switches to `IPhonePlayer` and sets `tagIos` to "game-ios". It asserts that the log contains "Unity Ads: initialized game-ios" and that the banner hide and show lines mention "banner-ios". Together these cover each of the three ID selections on iOS.

The tests that never set the platform keep their Android expectations, so the Android path is still covered implicitly. If the platform fake does not reset, I should add an explicit reset in the test setup instead of relying on test order.